The replay list shows one tile per recording, and every tile has the same buttons ("Watch", delete and so on). The player's "press <name>" command can only click the first control with a given name. A scripted session or test therefore cannot watch or delete any replay except the first one. I want a way to press the n-th button of a given name, counted in the order "dialog" prints the controls, so that a script can act on a chosen tile. This matters for tests that record several replays and then delete or watch a particular one.

Today `Find<T>` collects the controls of the top dialog, or of every window when no dialog is shown. It returns the first control whose label matches the name, ignoring case. If none matches, it returns the first control whose object name matches. `Press` first tries the open context menu, then `Find<Button>`, then `Find<Toggle>`. So when several buttons have the same label, as on replay tiles, only the first can be reached. The rest cannot be targeted at all.

I plan to give `Find` an optional zero-based index, defaulting to 0. It will take that element of the label matches, falling back to that element of the name matches. With the default of 0 every existing caller keeps the current behaviour. For the command syntax I will accept "press <name> <n>". I parse the last space-separated word as an integer and look up the n-th button of the remaining name. This only happens after the plain lookup has found nothing. That order matters, because a button whose real label ends in a number must still match exactly before the line is read as an index. A name with no space, or whose last word is not a number, behaves as it does now. I only apply the index to buttons, not toggles, because the need is for tile buttons.

Edge cases: n counts from 1, matching how a user reads the list, so I pass n - 1. An n of 0 or a negative n gives a negative index. I expect `ElementAtOrDefault` to return null there, which falls through to the existing "no button" message. An n beyond the number of matches does the same. The order used is `GetComponentsInChildren` order within the dialog. That should match what "dialog" prints, and a test should confirm it rather than assume it. Outside a dialog, `FindObjectsOfType` order is less dependable, so I will describe the index in terms of the dialog.

Other parts need to change too. The replay test helper has to accept a caller-supplied press line and allow more than one replay. Each recording's date and duration should be written into its metadata as it ends, so tiles can be told apart. That metadata writer must then cope with a record that has no activity notes yet. A test should record several replays, find a tile's number from its date and duration, delete it with "press <name> <n>" after confirming, and then watch another one by its number.